Chartboost's interstitial-close callback in the ads manager stays subscribed after the manager is torn down. It also stacks up if the Chartboost setup code runs more than once. That leads to duplicate or stale close handling. Each Chartboost interstitial close should be handled exactly once by a live manager.

Right now the Chartboost setup caches an interstitial and a rewarded video, then does `Chartboost.didCloseInterstitial += Chartboost_didCloseInterstitial`. Nothing ever removes that subscription. The teardown method near line 89 already detaches the OpenIAB purchase and consume events but skips Chartboost. `didCloseInterstitial` is a static event, so it keeps a reference to the destroyed `AdsManager`, and a later close can fire into a dead object. It also looks like nothing stops the setup from running a second time. If it does, the handler gets added twice and every close runs twice.

I'll add the matching `-=` to the teardown next to the OpenIAB unsubscriptions. In setup I'll unsubscribe right before subscribing, which is the usual idiom for idempotent registration with C# events. Removing a handler that isn't attached is a no-op, so this is harmless on the first run. A guard flag would also work, but it adds state for no gain. A test should run setup twice, trigger one close, and check the handler runs once. After teardown, a close should not reach the manager.